The preflight checker pane lets users pick a profile and run or correct checks, but it gives no way to change a profile's per-check options, such as tab, space or footnote handling. Users want to open and edit those options from the pane itself.

Today the control exposes RefreshButtonClick, CheckButtonClick and CorrectButtonClick. Each is wired in the constructor from its button's Click, re-raised with the control as sender, and the UI manager hooks CheckButtonClick and CorrectButtonClick in ConnectCheckButtons. Nothing reaches the profile's check settings. I add a btnOptions button in the designer and place it above the results panel. The results panel moves down and shrinks, and its TabIndex goes up. In the control I re-raise the button's click as a new OptionsButtonClick event in the same null-conditional style. The manager then handles it through RunGuarded and opens the options dialog.

I keep the control as a thin event source and don't build the dialog inside it. That matches the existing buttons and keeps profile logic in the manager. It has edge cases to handle: no selected profile, built-in or read-only profiles shown read-only, and checks that have no editor. A test should confirm that clicking the button raises OptionsButtonClick exactly once, with the control as sender.